When a teacher picks a cover picture while sharing a course, the picture is dropped. The course is shared straight away without it. The picked cover should be uploaded to object storage, and the course should be shared with the uploaded picture's address. Sharing without a cover should keep working as it does now.

Today the background task in ShareCourseCommand shows the wait indicator and calls ShareCourse directly. Nothing looks at ThumbnailPath, so a cover chosen through the browse dialog never leaves the machine, and the shared course has no picture address. My fix: when ThumbnailPath is empty, keep the direct call and return. Otherwise, create an UploadThumbnail, subscribe to UploadCompleted and UploadFaulted, and start it with the path. The completion handler then shares the course with the uploaded path. I use the uploader's events rather than blocking, because the upload reports its result asynchronously. Chaining off completion keeps the order right.

Start may throw synchronously, for example on a bad path. I catch that and route it to the faulted handler so the wait indicator and the user get the same treatment as any other failure. Both handlers still need writing or checking. I want to confirm they hide the wait indicator and that the completed handler passes the uploaded address into ShareCourse.

A test should set ThumbnailPath to a real file and execute the command against a stub storage server. It should wait for "共享成功!" and then assert two things: the stored CourseImg begins with the storage picture prefix, and the bytes at that key match the file.